Cache state names are inconsistent across the code base. Caches that hold their data are marked Complete in some places, Full or ReadOnly in others, and empty caches are sometimes EmptyButLoadable. We want one shared state that means "loaded" and one that means "empty", used the same way everywhere. This makes cache checks easy to read and keeps them in agreement. Caching behaviour must stay as it is today.

In this worksheet lookup, two places set CacheFeuilTrvDossier.State to CacheState.Complete after loaded sheets are added. The period lookup serves from the cache only when the state is Complete and CachePeriodes already contains periodeId. Elsewhere the same idea of "loaded" is spelled Full or ReadOnly, and the empty state is EmptyButLoadable. The cause is naming drift, not a logic fault. So I am renaming to Loaded, and Empty for the empty case, rather than adding a mapping between the old names or keeping them as aliases. Aliases would keep the ambiguity alive. The enum definition and any remaining users of the old names probably need updating in the same pass, and I still need to search the whole solution for them.

Here, each place that sets or compares against Complete has to move to Loaded together. Otherwise the period check never matches and every call goes to the service. The period check itself stays as it is, so a period that was never loaded still goes to the service even when other periods are cached. The comment that says "complete" can probably just read "loaded". A test should pin this down: after the first load of a period, the state is Loaded and a second call for the same period is served from the cache. A call for a different period still reaches the service.